The value smoother stores its samples in untyped collections, so every read of `valueItems` or `pooledValueItems` needs an explicit cast back to `SFTimeBasedValueSmootherItem`. That is noisy and fragile, and a wrong object type would only show up at runtime. The item lists should be strongly typed, so reads need no cast and mistakes are caught at compile time. Smoothing behaviour must not change.

Right now `UpdateWithNewTimeStamp`, `AddNewValuesWithTimeStamp` and the summing loop all cast each element they index out of `valueItems` or `pooledValueItems` to `SFTimeBasedValueSmootherItem`. The casts are needed because the collections are probably declared as non-generic lists such as `ArrayList`, which hand back `object`. Once the fields and their initialisers become `List<SFTimeBasedValueSmootherItem>`, indexing returns the item type directly and the casts can go. I could wrap the casts in a helper accessor instead, but that keeps the weak typing and just hides it. Changing the element type lets the compiler check every `Add` as well.

The declarations themselves, their constructors, and any `using System.Collections.Generic` are elsewhere in the file and need updating together. Subclasses or other callers that touch these fields probably need a look too. `Add`, `RemoveAt`, `Remove` and `Count` behave the same on `List<T>`. Reverse iteration with `RemoveAt` stays valid. `Remove(newItem)` still removes the first matching reference, which is the item just taken from the end of the pool. A test should feed values at several timestamps, advance past `TimeDuration`, and check that expired items are recycled from the pool and that the averaged output matches what it was before.